A video wider than the video layer, such as a 16:9 clip loaded into the default layout, is not fitted into the layer correctly when it is shrunk. It should take the layer's full width and keep its aspect ratio, so it stays inside the layer without distortion. The tests need a way to produce clips of any frame size so this case can be checked.

The test helper MakeMedia always builds its clip with testsrc at 320x240, so every video test uses a 4:3 clip smaller than the layer. A video that is both wider in ratio and larger than the region therefore never gets tested. In the proxy, the shrink call to SetResizeMode always passes False as its last argument. The new comment says that a video wider than the region should take the region's width and any other should take its height. So I read that argument as choosing which side to fit, and passing False probably fits on height in every case. A wide clip then overflows the width. I will pass width / height > presW / presH instead. When the two ratios are equal the comparison is false, so the video is fitted on height, which works either way.

For the helper, I add an optional size parameter that defaults to "320x240", so existing callers behave as before. The size goes into the testsrc filter string. Clips are cached by file name, so a new size needs its own name, such as video640x360.avi. The test should use the default layer, which is 360x270. It should check that the output width is 360, that the height is between 1 and 270, and that the ratio is close to 16/9.